The diagram generator is tied to the project object. Its constructor takes the column transformation list and the project itself, and Build then reaches back into the project for input data, storage paths and the transformed values table. We want the generator to stop depending on the project, so it can be built and exercised independently. Both the gardelio and VelviNex project classes should keep behaving exactly as they do today.

Right now CreateDiagram constructs DiagramGenerator with ColumnTransformationList, this, partsCountToUse and AddressVerificationSettings. The bare Build(useLoadedData, operationMode) call probably reads everything else from the project reference it was given. That back-reference is the coupling I want to remove. The constructor keeps only the parts count, AddressVerificationSettings and the external resource paths: ApplicationSettings.AccuPath, ApplicationSettings.GeoCodePath and App.Paths.ProperCaseStorage. Build receives the per-run data explicitly: InputTable, ColumnTransformationList, MergeBlocksStorage, DataPath and UncompleteDataPath. I considered passing an interface for the project, but that would just move the coupling somewhere else.

TransformedValuesTable is the awkward part, because Build can apparently replace it. I pass it by ref through a local. In CreateDiagram I write the local back into the property afterwards. In the transform path I deliberately do not write it back. The existing code assigns the property only when RunTransformation returns a different object, so that setter logic does not fire needlessly, and I keep that guard. The VelviNex project class needs the same two call-site edits, with fully qualified gardelio names.

Tests should check two things. First, after CreateDiagram the property reflects any table Build produced. Second, in the transform path the property is assigned only when RunTransformation returns a different reference.